A wrapping XML writer breaks when it is handed a null string. Writing null text or a null value ends in a failure from the length check or the dictionary lookup instead of being handled. Null should behave like empty text in the text-writing method, and a null value should pass straight to the inner writer.

Two methods in this writer wrapper take a string and consult `dictionary.TryLookup` before writing. The text-writing method guards only with `text.Length != 0`, so a null `text` dereferences immediately. `WriteValue(string value)` has no guard at all, and its comment admits that a null reaches `TryLookup`. Whether that lookup throws on null probably depends on the dictionary implementation, but I don't want to rely on it. In both places the cause is the same: the code assumes a non-null string.

For the text method I'll switch the check to `string.IsNullOrEmpty`, so null behaves like empty and writes nothing, which leaves an open element without a text node. For `WriteValue` I won't drop null silently, because the inner writer's own null handling should still apply. So I'll skip only the lookup and let `writer.WriteValue(value)` receive the null. Non-null paths stay unchanged. Tests should cover null and empty text producing no output, and `WriteValue(null)` reaching the inner writer without any exception from the lookup.